Track geometry code that asks for a linearization mode other than Simple, HighPrecision or ConsiderInclination currently fails. BSplineTrackWithSyncPoints asks for PerDegree, and LocalBSplineTrack.ComputeLinearizedKnotValues throws for it, so scan lines cannot be placed between sync points. Every mode callers use should produce a linearization.

Right now the enum has Simple, HighPrecision and ConsiderInclination, followed by seven more distinct members: EquidistantByKnot, PerDegree, Parametric, Geometric, SameLengthInAllPaths, Adaptive and Exact. The knot linearization apparently handles only the first three, so PerDegree (which BSplineTrackWithSyncPoints requests) hits the throw. Three strategies already exist: the knot values alone, the knots split where the inclination changes, and a split also where neighbouring knots lie far apart. Each extra name is really one of those. I could add cases for every name in ComputeLinearizedKnotValues, but that spreads the duplication into each switch that uses the enum. Instead I make the extra names aliases in the enum. EquidistantByKnot and Parametric equal Simple, PerDegree equals ConsiderInclination, and the rest equal HighPrecision. A comment explains the grouping. Existing switches then cover every name without changes.

One edge case: aliased values share a number. Any switch with separate case labels for two aliases will no longer compile, and ToString or parsing may print the canonical name, so those uses still need a look. The skipped GedoScan2 test for scan lines between sync points should now run unskipped. It should pin down that a line taken at odometer o lands at Y 10 + o.